Every new vision image downloaded and shown in the RawImage leaves the previous texture in memory. Nothing ever frees it, so a long session keeps piling up GPU and CPU memory. Only the currently displayed image should stay alive.

Right now the download coroutine calls DownloadHandlerTexture.GetContent(www) and assigns the result straight to m_VisionImage.texture. Each call creates a fresh Texture2D that Unity owns. When the next download overwrites the RawImage's texture, the old object loses its reference but is not released, because textures are not collected with the rest of managed garbage. I want to track the last downloaded texture in a field. Once the new one is assigned, I destroy the old one and keep the new. I track it myself rather than destroying whatever m_VisionImage.texture holds, because the RawImage might start with an inspector-assigned asset that must not be destroyed.

Ordering matters. The new texture goes in first, and the old one is destroyed after, so the image never points at a destroyed texture. The first download has nothing stored yet, so the null check covers it. The last texture probably should also be destroyed when the component is destroyed; that still needs a look. A test should run repeated loads and confirm that each earlier texture ends up destroyed while the current one stays valid.